Two XML doc summaries in the Schedule code sit on the wrong members. A summary meant for PrepareEventData is stacked above the one for the duration helper, and the popup refresh summary sits above OnEventPopupOpen. IntelliSense and generated docs therefore show misleading or missing descriptions. Each summary should document its own method.

In the paste logic, the summary that describes shifting each item by the offset from CalculateTotalDuration, assigning sequential ids from GetMaxEventId and leaving recurring items' times alone sits directly above a second summary block. That second block describes the millisecond offset from the first copied item's start to the target cell. Both end up attached to the offset method, while PrepareEventData has no summary at all. The doc tooling probably uses or merges only one of the two blocks. The other file has the same fault: "Refreshes the popup state and renders it again" is stacked above the OnEventPopupOpen summary, and CallStateHasChanged has no documentation.

The fix is to move each misplaced block down onto the method it describes, above PrepareEventData and above CallStateHasChanged. I keep the wording as it is, because the text already matches what those methods do. Nothing about behaviour changes, so no test is needed. A documentation or analyzer build should show no duplicate-summary warnings and no missing-doc warnings for these members.